The desktop-share watcher control misbehaves in two ways. When a new image arrives, its background polling thread resizes and repaints the panel directly, off the UI thread, which fails or raises Disconnected when cross-thread checks are on. When the watcher is pointed at a second host, it keeps the last image revision it saw from the first host, so the second host's first image is skipped if its revision is not higher. Both should work: new images laid out on the UI thread without a spurious disconnect, and a new host's first image shown at once. Disposing the control should also stop its worker.

Right now, after the polling worker reads a new image into latestImage and latestImageSize, it calls UpdateScaleToWindowSettings and Invalidate(true) on whatever thread it is running on. On the worker thread that touches panel layout off the UI thread. With Control.CheckForIllegalCrossThreadCalls set, that throws, and the exception probably lands in the catch around the fetch and ends the session. I want the worker to check InvokeRequired and post the work to the UI thread. I'll use BeginInvoke with the existing RemoteDesktopShareWatcherControl_Resize handler, which probably does the same scaling and repaint; that still needs a look. When the fetch already runs on the UI thread, it should keep the direct calls.

I prefer BeginInvoke over Invoke because the UI thread can be inside Disconnect, waiting for the worker to stop. A blocking Invoke from the worker could deadlock there. One edge case is a post that arrives after the handle is gone. The existing catch probably covers that, but I should check.

The second bug is latestImageRevisionNumber. SetRemoteDesktopShare already calls Disconnect first, but it never resets the revision. Revision numbers belong to each host, so a new host at the same revision looks like nothing changed. Resetting the revision to -1 right after Disconnect fixes that. I'm also changing Dispose so that, when disposing, it calls Disconnect rather than only setting bQuitRefreshing. The finalizer path keeps setting just the flag, and the comment needs updating to say so.

The test has to pin down three things. First, connecting to a first host lays the panel out at the default snapshot width, asserted in the 201 to 1024 range. Second, after that host's snapper moves to revision 1 with MaxWidth 200, the worker's fetch makes the panel 200 wide on the UI thread, cross-thread checks stay on, and Disconnected is never raised. Third, switching to a second host whose snapper has been updated twice to revision 1 shows its 100-wide image immediately after SetRemoteDesktopShare returns. That last point depends on the initial fetch probably running inside that call. Cleanup has to turn the cross-thread check back off, disconnect and dispose the form on the UI thread, and stop sharing both hosts.